Text fields that contain double quotes do not survive a CSV export and re-import. The exporter doubles embedded quotes but only wraps a field in quotes when it holds a comma or line break. The importer never collapses a doubled quote back into one. A session comment like say "hi", then go comes back altered after a round trip. Exported values with quotes should be standard CSV and should read back unchanged.

Today FormatString doubles any quote in the value, then adds surrounding quotes only if the value contains a comma, \n or \r. So a"b goes out as a""b with no wrapping. On the read side, while InQuote is set, a quote counts as closing only when the next character is Delim or end of stream. Every other quote, including both halves of a doubled pair, is appended to the field as-is. So "" is never collapsed, and a quoted field picks up extra quotes after a round trip.

The fix covers both halves. In FormatString, a quote becomes one more trigger for wrapping, so a"b becomes "a""b", which is the usual CSV form. In the reader, inside a quoted field, a quote followed by another quote consumes the second one and appends a single quote. This check does not have to run before the closing-quote test. Either way a "" sitting just before a delimiter is handled the same, since a quote cannot be followed by both another quote and Delim. A field ending in a literal quote is written as ...""" and comes out right: the first two quotes pair up, and the third is followed by Delim or EOF, so it closes. I'm leaving alone the existing limitation that the wrap check looks for a literal comma rather than Delim.

The export/import round-trip test should use a comment with both embedded quotes and a comma, such as say "hi", then go. It should assert the exact string after import, for both the Overwrite pass and the Append pass. That pins down the quoting on write and the collapse on read.